The ghost afterimage code still calls the generic AuraVisualUtils helper to create and tint its per-part materials. The visual helpers are being reorganised under Visuals into purpose-named groups, so the ghost needs to use the ghost-material helpers. Ghost appearance and fade should stay unchanged.

Today the ghost builder creates one MeshRenderer per captured part and gets its material from AuraVisualUtils.Create(color). If that returns null, the child and its mesh are thrown away and the other parts still get a ghost. The fade path multiplies _baseColor by an alpha and passes the result to AuraVisualUtils.SetTint for every entry in _materials. Related code is moving off short, opaque names like Visuals.rl and Visuals.rm to Visuals.Materials and Visuals.AirWarp. This file should likewise point at the ghost-specific group, Visuals.GhostMaterials, and keep the same Create and SetTint calls.

I change only the call sites. The null-material fallback and the _materials null guard stay exactly as they are. I still need to confirm that GhostMaterials.Create also returns null on failure, and that no other callers of AuraVisualUtils are left. A test should check that a ghost with a missing material still renders its other parts, and that tinting at a given alpha gives the same color as before.